The date/time block of the PDF report code declares several header cells and sets their centering, but the table appears to be built without them. The dead setup makes the section hard to read and maintain. The block should contain only what actually builds the table, with the generated PDF unchanged.

Right after creating tableFechaHora with three columns, the method creates six PdfPCell objects: celdaHora, celdaFecha, celdaIdentificador, celdafechaDocumento, celdahoraDocumento and celdaIDidentificador. It gives each one ALIGN_CENTER and never does anything else with them there. The code that follows sets the table's own left alignment and its column widths of 90, 70 and 200 against A4. These six cells look like leftovers from an earlier layout, probably replaced by cells built inline when the table is filled. Keeping them suggests they matter, and that misleads anyone editing this report.

I'll delete the declarations, the alignment assignments and the "FECHA HORA" comment. I won't try to wire the cells back in, because the report as it renders now is the intended output. I still need to check that nothing later in the method reads these names; the compiler will catch any such reference. To verify, I'll generate a report before and after and confirm the date/time table looks the same, including the left alignment and the column widths.